In the setup program's argument handling, the index of the /addins-root switch sits in a one-letter variable, `r`, which says nothing about its purpose. Give it a name that makes the root-override lookup readable, without changing how any arguments are parsed.

The argument parsing at the top of the entry point checks for /silent and /uninstall. It then uses Array.FindIndex with a case-insensitive comparison to find "/addins-root" and stores the position in `r`. If that index is non-negative and another argument follows it, testRoot takes the next argument; otherwise it stays null and the real Addins folder is used. The single letter `r` is easy to misread next to the /years lookup just below, which works differently by skipping through the arguments. I am renaming it to `rootIndex` so the bounds check reads as what it is.

This is purely a rename. The comparison, the `+ 1 < args.Length` bound and the null fallback all stay the same, so behaviour is unchanged. The name only lives in this local scope, so nothing else needs updating. Existing tests covering /addins-root present, absent, and given as the last argument should pass unchanged.